Several tween calls in GamingPlane assign their result to local variables that are never read. These are sequence in the round-result scale-in, positonSequence and overSequence in the cup pop animation, and tweener2 and tweener3 in the cup fly-to-score move. Each one produces an unused-variable warning, and the names suggest a handle is being kept for later control when it is not, which misleads anyone reading the animation code. Please clean these up so the file compiles without these warnings. The animations, their timing and their completion callbacks must behave exactly as they do now.

Today the round-result display starts a DOScaleX on _roundResult. Its OnComplete plays the medal sound and writes selfScoreTxt.text. The cup animation scales targetCup up to 1.3 and, on completion, back down to 0.9. After delayed callbacks it moves the cup toward a position from _networkSniperTop while shrinking it to half size. When the move finishes it hides the cup and invokes callBack if that is non-null. Every one of these DOTween calls returns a Tweener that is captured in a local, and no local is used after that: nothing kills, pauses or joins them. Because DOTween tweens run on their own once created, the locals add nothing beyond compiler warnings and the suggestion that someone controls them.

I want to drop the assignments and keep each call as a bare expression statement. The tween, its ease, its duration and its OnComplete chain stay as they are. I could instead rename the locals to discards or store them in fields for later cleanup. Discards add noise for no gain. Fields would be a real design change, for example killing tweens when the window closes, and that is a separate concern I should not mix into a warning cleanup. Tween lifetime on window close probably deserves a look of its own later.

No other code references these names, since they are locals, so nothing else changes. No edge cases arise because behaviour is unchanged. The comment about hiding the cup and calling back only after the move, so chained cups never overlap, still holds. A test, or a manual playthrough, only needs to confirm three things: the round-result scale, the medal sound and the score text still appear, the cup pop plays, and the fly-to-score callback still fires once after the move ends.